On the ice rink, a tile whose map id is exactly 30 below 1710 is not treated as open on its upper-right side, although the neighbouring edge tiles are. Also, the leftward scan across connected rink tiles can read past the start of the map grid when it begins at the first cell. Both cases should behave correctly, without errors.

IsEntryEnableRightTop returns true early when 1710 - mapId < 30. Otherwise it goes on to inspect the upper-right neighbour for a tile that blocks entry. With the strict comparison, a mapId where the difference is exactly 30 misses the early return. That tile then falls through to the neighbour lookup, which probably points at a cell outside the playable area or one that does not exist. Widening the test to <= 30 includes that boundary tile. It is a one-character fix that leaves the rest of the logic alone, so I prefer it to adding a separate bounds check further down.

In the scan that walks left from startMapId, index starts at startMapId - 1. The loop relies on startY == y to stop at the row edge. When startMapId is 0, though, index is -1, and C# integer division makes -1/30 equal 0. The row test still passes, and m_MapGrid[-1] throws. Putting index >= 0 first in the condition short-circuits before the array access. Tests should cover mapId 1680 returning true, and a scan starting at map id 0 ending without an exception.